The inventory model classes, such as ResourceListDataItems, ResourceListErrors, Payload and ResourceListData, already sit in the renbelia.hcx.inventory.model namespace, but they still bind to the bindings and data runtime under the old vmware.vapi namespace. Now that the runtime is expected under renbelia.vapi, these classes no longer line up with it. Please move every model class onto the renbelia.vapi runtime so the inventory models compile and convert against the same runtime as the rest of the project. How the models serialize, validate and convert should not change.

Today ResourceListDataItems imports vmware.vapi.bindings and implements vmware.vapi.bindings.IStaticStructure and IStructure. It keeps a readonly vmware.vapi.data.StructValue as its backing value, takes one in its private constructor, and refuses null there with a NullReferenceException. It returns vmware.vapi.bindings.type.StructType from _GetType and a vmware.vapi.data.StructValue from _GetDataValue. It constrains the generics in _HasTypeNameOf and _ConvertTo to vmware.vapi.bindings.IStructure. CreateEmptyStructValue builds a new vmware.vapi.data.StructValue named after StructDefinitions.resourceListDataItems. The class itself, though, is declared in renbelia.hcx.inventory.model, so the model layer has moved and its runtime references have not.

The cause is simple. These references are written out in full rather than only through the using directive, so every occurrence names the old root namespace. If the runtime now lives under renbelia.vapi, as I expect, then none of these types resolve. Even if both copies are still present, the models would implement interfaces from a different assembly than the one the rest of the code hands around.

I could remove the full qualifications and lean on the using directive, or add a namespace alias. Both would touch just as many lines and would break the style shared by every model class. They would also risk name clashes with unqualified types such as StructType. I would rather keep the fully qualified form and only swap the root, vmware.vapi to renbelia.vapi, in the using directive, the base interface list, the field, the constructor parameter, the return types, the generic constraints and the constructor call. Unqualified names such as BindingsUtil and StructDefinitions keep resolving through the using directive and the model namespace, so I leave them alone. Nothing about behaviour changes. The ten fields are still written into the reused backing value, the endpoint still goes through its declared struct type, and null still stays null.

The Javadoc-style comments name the same types in {@link} and @see tags, so I update those as well. That way the docs point at types that exist. The comments on _GetDataValue also link to vmware.hcx.inventory.model.ResourceListDataItems, which is the model namespace and not the runtime. That reference is already out of step with the declared namespace, and it needs a separate look rather than being folded silently into this rename.

The same rename has to happen in every sibling model. ResourceListErrors, Payload and ResourceListData follow the same pattern, and so do the rest of the model files. StructDefinitions probably builds its StructType values from the runtime too, so it needs checking. Anywhere that calls _GetDataValue or _ConvertTo, or passes these models as IStructure, also has to point at renbelia.vapi. I will search the project for any remaining vmware.vapi reference, because one leftover import would bring back the type mismatch.

A test should build a ResourceListDataItems, call _GetDataValue, and check that the result is a renbelia.vapi.data.StructValue. It should also check that the value carries the struct name from StructDefinitions.resourceListDataItems and that _Validate passes. A round trip through _ConvertTo back to ResourceListDataItems should keep every field, with a null endpoint staying null. _HasTypeNameOf should still report true for its own type. Similar round trips for ResourceListErrors, Payload and ResourceListData would show that the whole model set agrees on one runtime.